Callers that need a layer's data source split into a container and a name each do the split themselves. Labels layers in particular have no one-path source, so they are handled awkwardly or not at all. I want one place that gives the data source in two parts for any layer. For a GeoPackage source the parts are the file and the table. For a labels layer they are its data source and its name (the label class). For anything else they are the folder and the file name. When the layer has no source, both parts are null.

Today GetDataSourcePathFromLayer(layer) returns a single path string. That path may be a plain file path, or a GeoPackage path that IsGpkgPath recognises and that GetGeoPackageDbPath and GetGeoPackageTableName can take apart. A labels layer is different. Its source is whatever GetDataSource() returns, and the label class it stands for is its Name. Callers that want a source and a name currently have to know all three cases. I'll add an overload with an out parameter, layerName. It checks for ILabelsLayer first and returns that layer's data source with Name as the name. Otherwise it builds the pair from the existing path helper: database and table for gpkg, directory and file name for anything else.

Null has to carry through, so both the return value and layerName are null when no path exists. A test should cover all of these: a gpkg layer, a shapefile-like layer, a labels layer, and a layer with no source. For the labels layer, I can't tell from here whether GetDataSource() may return null, so I need to check that. The callers probably join the two parts again, possibly together with the new UpdateRelativePath for qlr sources. I still need to look at each caller to confirm they accept a directory and file name as well as a gpkg database and table.